The members of the get/set/action operation selector, and of the connect/disconnect input, are cased inconsistently across call sites (set, SET, action, connect). We want one PascalCase naming used everywhere. Every caller, including the week profile table setter, should keep compiling against the renamed members.

The week profile table step builds a TLV for the given meter and passes it to BasicServices.SingleGetSetAction along with BasicServices.GetSetAction.set. Other callers name the operations inconsistently: the tariff script table uses SET, and the connect/disconnect call uses action. The enum is being normalised to PascalCase (Get, Set, Action), so every reference to the old lower-case or upper-case member breaks. Here the only fix needed is to switch to GetSetAction.Set. A cast or a shim alias would keep the inconsistency alive, so I'd rather not add either. Nothing else in this method changes, and the remark text "Setting Week Profile Table " stays as it is.

The ConnectDisconnect input enum gets the same treatment (Connect, Disconnect), so the scheduler and script-selector callers have to move too. One connect/disconnect call also drops swapping: false. That needs a look at the default of SingleGetSetAction's swapping parameter, since dropping it could change byte order. The test that matters is that the whole solution builds, plus a check that the week-profile set still reports success.